In the sales report SQL, returnQuantity still includes gift quantities, while the sales quantity already has gifts taken out. Sales and return figures for a category are therefore counted on different bases. Returns should exclude gifts the same way sales do, across every report query that computes returnQuantity.

Each query is split into halves joined by UNION All. The return half sets quantity to 0 and reports returnQuantity as SUM(oi.quantity). It also sums giftQuantity separately and costs gifts through costgiftAmount. A comment in the C# report says sale quantity comes out "minus gifts", but returns were never adjusted, so gift units get counted as returned goods. I will change returnQuantity to SUM(oi.quantity - oi.giftQuantity). That keeps the column shape, so the UNION still lines up. I will leave giftQuantity and rquantity alone. I am not moving gifts out in a later outer step because the other half already subtracts them per row.

The same expression appears in both the detail and the summary branch of this file. It also appears in a sibling SQL file and in the C# string, and all of them need the fix. The comment gets reworded to say both halves are net of gifts. What gift values look like on return rows with negative quantity still needs a look; the sign convention matters. A test should feed 5 and -2 rows with gifts and assert that returnQuantity equals -2 minus its gift quantity.